The simulated instrument ports report exceptions, interruptions and aborts with bare numeric error codes (500, 501, 502) scattered across many catch blocks, including the SunriseMini simulator. These codes should come from one shared, named definition, so their meaning is clear and they cannot drift between instruments.

In the SunriseMini simulator, two catch-all handlers call base.SetErrorAnswer with the literal 500 and an "Unknown exception thrown from" message that includes the exception's TargetSite. They then set the status to eIdle. The same literal appears in many other simulator classes under the Common namespace, alongside 501 for ThreadInterruptedException and 502 for ThreadAbortException. Nothing ties these numbers together. A reader has to guess what they mean, and a typo in any one copy would quietly change what the client receives.

I am replacing each literal with a named constant on a shared CErrors class: EXCEPTION, INTERRUPTED and ABORTED. I will check that those names hold exactly 500, 501 and 502 and are compatible with SetErrorAnswer's parameter type, so the codes clients see do not change. In this file I touch only the error code. The message text and the eIdle status stay as they are, even though other simulators use StandyBy. A test should force an exception in each handler and confirm the answer still carries code 500.